The sprite particle emitter holds each newly spawned particle in a variable named `tp`. The name says nothing about what it holds, and the method reads it many times: to detach pickups, to copy texture and scale, and to set velocity. The same cryptic-name problem runs through several gameplay scripts. The wanted outcome is a name that plainly says "the spawned particle", with spawning, pickup handling, texturing, scaling and velocity behaving exactly as they do now. Clearer names make these scripts easier to read and to change safely.

Today the emitter instantiates `SpriteParticle` at its own position, offset by 0.05 on z and rotated to (0, 180, emitter z). It stores the result in `tp`. When `Pickup` is set, it clears the parent. It then activates the object. If the emitter has a Renderer, a non-Pickup spawn that has a `Sprite` takes the emitter's texture, and also its scale unless `DoNotScale` is set. Otherwise, a non-Pickup spawn without `DoNotScale` takes the emitter's rotation. If the spawn has a Rigidbody, a non-zero `worldVelocity` sets its velocity directly. Failing that, a non-zero `localVelocity` is turned into world space through the spawn's own transform. None of this is wrong. The only problem is that `tp` hides what the object is.

I will rename the local to `particle`, a plain word for what the emitter produces, and use it for every read. It is a pure rename. Every condition, the cast on `Instantiate`, the order of operations and the existing comments stay as they are. I am deliberately not reworking the repeated `GetComponent` calls or the indentation in this pass. Mixing behaviour-neutral renames with structural edits would make the change harder to check. The same clean-up is going through other scripts alongside this one, such as renaming the blood emitter's `bl` to `drop` and `Randy` to `index` in BaseAI.

I still need to make sure no other local in the method is already called `particle`, because that would break compilation. The name only lives inside this method, so nothing outside it should need updating. No new test is needed. The key check is that spawning with and without `Pickup`, `DoNotScale`, and world or local velocity still gives the same texture, scale, rotation and velocity as before.